The boss behaviour code is full of casts that do nothing. Effects returned from the effect master are re-cast with `as SortedAnimated`. Animation indices built from a direction byte are cast to ushort twice. Literal constants are cast to types they already fit. Entities are cast to `IEntity` when they already are one. This noise makes the real arithmetic and types harder to read, and it hides the few casts that matter. I want these redundant conversions removed across the behaviours. Nothing may change at runtime: the same effects, animation indices, sounds and bagman lookups.

Right now the Vilya boss behaviour follows a few casting habits that add nothing. It spawns the super-spin indicator, the order bubble, the dizzy stars and the smoke bombs through `_EffectMaster_AddEffect`, then applies `as SortedAnimated` to the result. It builds attack and daze animation indices like `(ushort)(4 + (ushort)...byAnimationDirection)`, casting the direction byte to ushort inside an expression that is cast to ushort again. It passes `(ushort)(42)` for a literal. It hands `xOwner as IEntity` to `PlayCue` and `xDizzyStars as IEntity` to `FadeOutRenderComponent`. Sibling behaviours have the same patterns, such as `SwitchAnimation((ushort)38)`, `ContainsKey((byte)0)`, and a hard `(SortedAnimated)` cast on an added `_Effect_MovingAnimated`.

Most of these casts are redundant because of how C# converts types. A byte plus a byte, or an int literal plus a byte, is evaluated as int, so the outer `(ushort)` cast on the sum is required and the inner one is wasted. A constant like 42, 38 or 0 converts implicitly to ushort or byte when it fits. A byte field converts implicitly to a ushort parameter. So I can reduce `SwitchAnimation((ushort)xOwner.byAnimationDirection)` to passing the byte, and reduce the index sums to a single outer cast. The `as IEntity` upcasts are redundant if the enemy and the stars effect already implement `IEntity`, which the existing casts probably suggest. I still need to check that each target type really implements it.

The effect casts are the part that needs care. Dropping `as SortedAnimated` only compiles if `_EffectMaster_AddEffect` hands back the static type of the effect it is given. The sibling code hard-casts its result to a `SortedAnimated` local when passing an `_Effect_MovingAnimated`, so it does not show whether the method is generic over the effect type. I need to confirm that signature before relying on it. If the method returned a base type, I would have to keep the casts. Changing the method's signature is out of scope for a pure cleanup.

Behaviour should not change, but I want to think through the edge cases. The `as` form would have produced null on a type mismatch, and the following lines then dereference `xRenderComponent`. With a typed return there is no mismatch, so nothing useful is lost. The smoke-bomb case adds the result to `lxSmokeBombs`, so the list's element type has to match the returned type. For the index sums, keeping one outer `(ushort)` preserves the same values (4, 24 or 28 plus the direction) with the same unchecked narrowing. The local `byDir` computed before `_Enemy_EnterAttackAnimation(xOwner, 42)` is still unused, and I leave it as it is. I am not touching logic, only conversions.

I am applying the same tidying to the other behaviours that share these idioms, rather than only this file, so the style stays consistent. That covers the pet behaviour's dizzy stars and emote, the second dizzy-stars site, the slime particles, the tornado's red circle, `SwitchAnimation(0)`, and the `dbyxBagmen` lookup by key 0. I also fix the missing space after `v2PointOfImpact,` while I am there. Other files with the same patterns may deserve the same pass later.

For verification, the project must build with no new errors or warnings. A test should pin down that the attack animation requested on entering battle is still 4 plus the current direction. It should also pin down that the missed-leap daze switches to 28 plus the direction, and that the non-client attack path uses 24 plus the direction. Spawning dizzy stars should still yield a non-null effect that shares the owner's transform, and smoke bombs should still land in the bagman's list.